The device set-up dialogs no longer build against the updated device and data-item libraries. Those libraries have renamed their enum values: device types now use names like Manual and Unknown, and a value without a unit is now a plain Double rather than NONE, NA or BINARY. The form should default to a manual device with a unit-less value. It should still offer "None" as the first unit choice on the serial, analog and manual pages, keeping the three lists in the same order.

Right now the form starts with m_deviceType set to DeviceTypes.MANUAL and m_dataItemType set to DataItem.Type.NONE. The unit-type combo loop walks every DataItem.Type value. It skips HUMIDITY and TIME with continue and adds the literal "None" for NONE. Against the updated library those names no longer resolve. The unit-less value is now DataItem.Type.Double, so I point both the default and the "None" case at Double. HUMIDITY and TIME probably no longer exist as separate types, so I drop their skip cases rather than guess at replacements. I'll rewrite the comment so it explains that Double means "no unit". I keep the "None" text itself, because the selection code on each page looks it up with Items.IndexOf("None").

The same rename has to land everywhere the old names appear: the BINARY checks on the serial, analog and manual pages, the Unknown device check, the NA defaults, and the grid and statistics code that used TD, Number and DateTime. I still need to check the rest of the enum. If new members such as TemperatureSpan appear, they would now be listed as unit choices, and that may not be wanted. A test should confirm three things: all three combos list "None" at the same index, a token typed Double selects "None" on each page, and a fresh form starts with the Manual device and the Double type.